The test that checks the app starts with R32 and shows its calculable range does not prove it. It passes only if no earlier test changed the shared refrigerant, and it leaves the form open afterward. It should show that opening the main form always selects R32, whatever was selected before, and it should close the form when done.

Right now the test gets its form from the Forms.Main() helper and then checks the global RNo, sTunit, sPunit and PcM, plus the lblRNo text. Those values live in shared module state. If another test, or the startup default, has already left R32 selected, the assertions pass whether or not frmMain's own load sets R32. If an earlier test picked a different refrigerant, the result depends on test order. The form is also never disposed, so it can leak into later tests.

I will first switch the shared state to a different refrigerant with Forms.Refrigerant("R134a"). Then I construct frmMain directly inside a Using block and call Show, so its load runs against state that is known to be wrong. The R32 assertions then pin down that the form itself resets the refrigerant and the range label, and Using disposes the form afterward. I build the form directly, not through Forms.Main(), because the helper's setup probably does more than just show the form, and I want the form's load to be the only thing that sets R32. I keep the unit checks against MySettings and the PcM value of 5782.6 to one decimal place unchanged.